In the event mine's warehouse, a manager boost that runs out while the player is away is not followed by its cooldown on return; the boost button becomes usable again right away. The cooldown should resume as if it had begun when the boost ended.

When the event warehouse restores a profile, it takes the offline time from `profile.skillTime`. It lowers `cooldownRemaining` only if it is already above zero, and clamps `maintainRemaining` to `maintain - time`. If the boost was still active when the player left, the cooldown probably had not started yet. So when the boost expires while away, `maintainRemaining` drops to 0, nothing starts the cooldown, and the button is free at once. The fix belongs in the branch where `maintainRemaining` reaches 0 during this restore. There I set `cooldownRemaining` to `max(cooldown - (time - maintain), 0)` and move `skillTime` forward by `maintain`. That way any code that later reads `skillTime` measures from the end of the boost, not from its start.

This file uses plain `profile.maintain`, unlike the main-mine classes that scale it by `managerBoostTime`. The same correction has to go into every mine, elevator and warehouse variant, and each must use its own notion of maintain. Returning exactly when the boost ends gives a full cooldown. Returning long after it ends clamps the cooldown to zero. A test should move `skillTime` back by maintain plus ten seconds, then check that the cooldown left is about ten seconds short of full and that the boost button is inactive.